The category tree tests only check browsing down into folders. Two gaps remain. Nothing pins down that returning to the tree screen shows the tree that was already fetched, that only pull-to-refresh asks the server again, and that a refresh puts the selection back at the root. The shared helper that picks a category also always needs a path, so tests cannot pick the root to search across every category. The helper should accept an empty path and select the root, so new search tests can start there.

Right now the tree tests go into folders and nothing more. The static OpenAsync helper opens each folder on the path and then presses the select button of the node whose name matches path.Last() among the Child items. With an empty path, path.Last() throws, so a caller cannot pick the root. The new full-text test that searches from the root needs to do exactly that, so when there is no path the helper should press the select button of tree[0]. I'm taking tree[0] to be the root item, which the new test also asserts after a refresh (shown[0].TreeItemType is Root). This is simpler than adding a separate root helper, and the doc comment can say "of the root if there is no path".

For the caching behaviour I want a test that makes a stale tree visible. It logs in, attaches a CategoryTreeView to the CategoryTreeController, selects Finance, waits for the tree, and detaches. It then renames category 3 in host.Store to "Delivery slips" and attaches again. If the controller reuses the tree it fetched before, the view still shows "Delivery notes", and asserting that proves no new fetch happened.

Then pull-to-refresh should fetch again and go back to the root. I check two things: the first node's TreeItemType is Root, and the ISearchContext's SelectedCategoryTreeViewItem.ItemType is WSCategoryTreeItemType.Root. The context matters because the search screens probably read their scope from it. Last, selecting Finance again should show "Delivery slips", which proves the refresh really went to the server. I depend on "Finance" being unique and on category 3 living under Finance as "Delivery notes" in the test store. Both probably still need a look.